In the decoding code, the aimer-hold loops and the decode retry loop both use a local variable named `x`. In one place `x` is the sleep interval between trigger polls. In the other it is the per-attempt timeout passed to the decode call. The name says nothing about either meaning, so readers have to work out from context what each value is. The goal is for these locals to carry descriptive names that make their role obvious. Behaviour must stay exactly the same.

Two near-identical aimer blocks set a local `x` to 100 and divide `AimerTimeout` by it to get `AimerTimeLoops`. With the aimer enabled, each block then sleeps `x` milliseconds per iteration. It does so while the trigger key is down or `TriggerKey` is `TK_NONE`, and while loops remain. In the decode routine, a different `x` is `ScanTimeout / tries` with `tries` starting at 5. That value is handed to `DecodeDefs.decDecodeOnKey` as the timeout for each attempt. The same one-letter name means a poll period in one place and a per-try timeout in the other, which makes the code harder to review.

I intend a pure rename. In the aimer blocks the value becomes `pollInterval`. In the decode routine it becomes `tryTimeout`, matching its use as the argument to `decDecodeOnKey`. I considered lifting the 100 into a shared constant, since the two aimer blocks duplicate it. I'm not doing that here: it widens the change, and this task is only about readability of the existing locals. Every use of each `x` has to be renamed together: the division, the `Thread.Sleep` call, and the decode call. I should also check that neither new name collides with a field or another local in those scopes.

Nothing changes at runtime. The integer division, the loop bounds and the values passed are unchanged, including the truncation when `AimerTimeout` isn't a multiple of 100. A compile is the main check. Any existing tests around aimer timing or decode retries should still pass untouched, and no new test is needed.